The code that spawns summoned NPCs no longer builds against the current physics API: it sets a physics status constant that the status type does not offer. Summoned NPCs should be created the same way as regular NPCs, with matching pool lifetime, renderer setup and physics (gravity, geometry and collision), so both spawn paths behave alike.

Right now the summon path takes the NPC from `GameObjectPool` with `LifeMode.Ref`, calls `ins.CreateRenderer(npc)` and assigns `physicStatus = PhysicStatus.Dynamic`. The `PhysicStatus` struct in `pure.physic` defines no `Dynamic` member, and this file does not even import that namespace. So this is a build break. The regular NPC creation path is being moved to `LifeMode.SceneLife`, `CreateRenderer(npc, true)` and an explicit `PhysicMode` flag set, and the summon path should match it rather than drift.

I could add a `Dynamic` preset to `PhysicStatus`, but the struct already converts implicitly from `PhysicMode`. The sibling path spells out `UseGravity | UseGeometry | UseCollide`, so I will do the same after adding `using pure.physic`. `UseRvo` stays off, as in the sibling path. RVO is probably driven separately through `rvo = physic.rvoData`, which I still need to confirm.

The switch to `SceneLife` changes when pooled summons are released. That is worth checking: a summon alive across a scene change should not keep a stale object.

A test should check four things about a spawned summon:
- it compiles;
- `useGravity`, `useGeometry` and `useCollide` are true;
- `useRvo` is false;
- its pooled object follows scene lifetime.